The cached context provider can throw once it has been disposed. A background refresh runs on a pool thread from the timer. If it is still reading the wrapped provider when Dispose is called, it later tries to take the disposed cache lock and reschedule the disposed timer. That exception escapes on a thread no caller controls. Disposing while a refresh is in flight should be quiet, and the late refresh should simply be dropped.

Today the refresh, UpdateCache, builds a new dictionary from the wrapped provider without holding any lock. It then enters the write lock on m_CacheLock to swap in m_ContextCache. In its finally block it exits that lock and calls m_CacheTimer.Change to schedule the next run with a period of -1 ms. Dispose just disposes m_CacheTimer and m_CacheLock, with nothing ordering it against a refresh. If Dispose lands while the refresh is still enumerating the source, the swap runs against a disposed lock and timer and throws on the pool thread.

I want one monitor that both Dispose and the tail of the refresh take, plus a disposed flag checked inside it. With that, either the refresh finishes its swap and reschedule before disposal, or it sees the flag and returns. I keep the reading of the source outside the monitor. Holding it there would make Dispose wait on a slow or blocked provider. I don't reuse the reader/writer lock for this because it is one of the things being disposed. Disposing a ReaderWriterLockSlim that another thread holds is also an error of its own. Dispose still leaves the wrapped provider alone.

A test should pin down the exact race. It needs a source that blocks on every key enumeration after the first, which probably skips the load done in the constructor. Start UpdateCache on the pool, wait until it is inside the source, and call Dispose. Then release the source and await the task, asserting that nothing is thrown.